The calendar controller protects its endpoints with authorization policies written as bare codes such as "29", "42a", "43c" or "91". Nobody reading an endpoint can tell which permission it needs without looking the code up, and a typo in a code would only show up when a user gets wrongly denied. I want every policy on the calendar endpoints expressed through readable, named permissions that the compiler checks. Each endpoint must keep requiring exactly the permission it requires today. This is a readability and maintenance cleanup, not a change in who can do what.

Right now every action in this part of CalendarController carries an Authorize attribute whose Policy is a short opaque string. The application-statistics widget uses "55", schedule resend uses "43c", the resend-by-id GET uses "42", the default table configuration uses "84", the table data fetch uses "25", smart exit uses "34", work time merge uses "29", and the RCP generation and vDesk delegation configuration use "90" for reads and "91" for writes. The doc comments ("Available OnlyUp", "CalendarTableModal.jsx") say where an endpoint is used, not what permission it needs. So the meaning of each code lives somewhere else and has to be looked up by hand.

The fix is to refer to these policies by name through AuthRoles in Application.Core.Authorization, with entries like CanCalendarWorkTime, CanCalendarScheduleCreate, CanAdministrationCalendar and CanAdministrationCalendarEdit. Attribute arguments in C# must be compile-time constants, so these need to be const strings. An enum would not fit directly: converting it to the policy string is not a constant expression, and using nameof would change the string value. A custom attribute per permission would also work, but it is heavier and would change how policies are resolved. Constant strings keep the Authorize attribute and the policy registration as they are.

The key point is that the values must not change. Each named constant must hold exactly the string it replaces. For example, CanCalendarWorkTime must still be "29", CanCalendarResendSchedulesToErp must still be "43c", and CanCalendarScheduleDelete must still be "42a". If a value differs from what the policy registration expects, the endpoint will probably fail at runtime because no policy by that name exists, or it will start checking a different permission. I still need to look at where the policies are registered and check that every name I use maps to an existing entry. I also need to be careful not to pick the "nicer" permission by mistake. ResendPatternPeriod is a GET, but it currently requires "42", so it gets CanCalendarScheduleCreate. The default table configuration currently requires "84", so it gets CanAdministration and not the calendar administration permission.

This is not limited to one file. CalendarController is partial, and its other parts carry the same codes: "33" on RCP create, "29" on validate and remove, "84" on import and closing business work times, "42" and "42a" on schedule endpoints, and "90"/"91" on day patterns, period patterns, table configuration and overtime configuration. Each of those files needs the using for Application.Core.Authorization and the same one-to-one replacement. Other controllers probably use bare codes too and are worth a pass so the style stays consistent. I need to confirm that the set of constants covers every code in use.

Edge cases are few because nothing is computed. The main risks are two codes that differ only by a suffix ("42" versus "42a", "43c") and the read/write pairs "90" and "91". A constant that is close in name but wrong in value would compile cleanly and still break authorization. Endpoints that currently have no Authorize attribute should stay that way; this work is not the place to add new protection.

For tests, I would pin the value of every constant to its current string, so a later rename cannot silently shift a permission. I would also add a reflection-based test that goes through all controller actions, reads each Authorize policy, and asserts that it is registered in the authorization setup. That catches any name that has no matching policy. A couple of endpoint tests confirming that a user with "29" can still merge work time, and a user without it cannot, would show that behaviour is unchanged.